The billing test suite's database read helpers are scattered and duplicated. The credit tests pull scalar text through the Seed helper but read integer keys by wrapping TestDatabase.Scalar in Convert.ToInt32 inline. The payment tests keep their own private Key method and their own copy of the debit column list. Each new test file brings another copy. I want one shared way for any billing test to read a value or a key from the test database, and the credit tests should use it everywhere. That keeps the tests short and consistent, and it leaves Seed to deal only with debits.

Right now the credit tests read from the database two ways. Text comes back through Seed.Value, which is Convert.ToString over TestDatabase.Scalar. Examples are the DebtPayments aggregate, the PaidStat checks and the adjustment description string. Integer keys are read inline as Convert.ToInt32(TestDatabase.Scalar(...)) in the transfer test, where moved, adjustment and credited are each fetched by a SELECT. PaymentTests has its own private static Key doing the same conversion. Seed.Value sits awkwardly in a class whose doc comment says it is about seeding and applying debits.

The cause is that no shared database helper exists. Each file grew its own: Seed picked up Value because the deposit, fee and credit tests needed it, and PaymentTests wrote Key for itself. The cleanest fix is a small internal static Db class that offers Value(sql, values) returning a string, Key(sql, values) returning an int, and probably an Insert helper that the new HelperMethodsTests can use. Seed keeps only the debit seeding: a Debits method that builds the DataTable, and Apply built on top of it. The payment tests can then build their debit tables through Seed too, which lets their duplicate DebitColumns go. I'm choosing this over making PaymentTests.Key public or growing Seed further, because neither name says "database read", and the credit tests would otherwise depend on a payment test class.

In this file the work is mechanical. Every Seed.Value becomes Db.Value, with the same SQL and the same @p0-style parameters. Each Convert.ToInt32(TestDatabase.Scalar(...)) becomes Db.Key(...). Seed.Transaction, which reads the overpayment row, stays as it is, since it belongs with seeding. The assertions and expected strings do not change, so the tests should behave exactly as before. That is the property to keep: this is a refactor, not a change in behaviour.

There are edge cases to watch. The adjustment lookup uses max(AdjustmentKey) ... HAVING count(*) = 1. When the count is not one, that returns no row, and Scalar probably yields null. Convert.ToInt32(null) returns 0 rather than throwing, so Db.Key should keep that same conversion and not switch to a cast that would throw differently. Keeping the old semantics means a missing row still produces a 0 key and a later assertion failure, just as now. Db.Value should likewise keep Convert.ToString, so that a null result becomes an empty string and a DBNull result converts the way it does today.

Beyond this file, the deposit and fee tests, which live in the same file as Seed, also call Seed.Value and need the same rename. PaymentTests drops its Key, Yesterday and DebitColumns fields along with the System.Data and System.Linq usings that only they needed. I need to check that nothing else still refers to Yesterday or those usings. Other test files may also call Seed.Value, and I should search for any that remain.

As for verification, the existing facts in this file already pin down the behaviour. The overpayment application checks the L/C debt payment string and PaidStat 'Y'. The transfer test chains moved into the adjustment and credited lookups. The discount test checks "YN". All of these should pass unchanged with the new helper. The new HelperMethodsTests will exercise Db.Insert directly against the database.